Converting a node tree to JavaScript through the single-argument GenerateJavaScriptObj(Node) gives the caller nothing back. The generated script is built and then thrown away. Callers should get the script text for the whole tree as the result of that call, so they can use it without assembling the builder plumbing themselves.

The convenience overload GenerateJavaScriptObj(Node expression) sets up everything a conversion needs. It creates a StringBuilder, an empty list of ConstructParamValue, and a fresh name generator. It derives the root variable name from the node's type, and then it delegates to the full overload. But the method is void, and sbr is never returned or written anywhere, so a caller's work is simply lost. The root cause is the return type. The fix is to make the method return sbr.ToString() after the delegated call. A caller that wants to supply its own builder can still use the many-argument overload directly, so that path stays available for callers that need it.

Changing the return type from void to string is a signature change. Existing callers that ignore the result still compile, but anything bound to the old signature by reflection or delegate type probably needs a look. A test should parse a small expression, for example LEN("x"). It should assert that the returned string contains the expected StaticDataNode construction, proving the script really comes back to the caller.